The comments control has several rough edges. A "hide comment" postback is acted on before it knows whether the current user may moderate comments, so hiding should only happen for comment moderators or users granted comment editing on the article. Comment text that contains encoded characters gets turned back into markup when the list is rendered, instead of showing as the text the user typed. The list can misbehave when the page size is zero. An image field whose file no longer exists breaks rendering. It should show a placeholder instead.

In the page load, the CB_HideComment event target is checked right after the first IsAdmin assignment, which only looks at the "Comments Moderator" role. Later, IsAdmin is OR-ed with returnInfo.AllowEditingComments from GetGrantedForUser for the article. So the hide call to DataProvider.Instance().CommentsHide runs for any postback with that target, with no permission test at all. I'm moving the handling below the point where IsAdmin is final and requiring IsAdmin. Users with the article-level AllowEditingComments grant still get to hide, and everyone else gets no change and callbackPostBack stays false. The articleId is resolved before that block, so nothing it depends on is lost by moving it.

The rendering ends with Server.HtmlDecode over the whole finalRes, which includes substituted comment bodies. The decode is there because the templates come out of XML as encoded text. Decoding the whole output also decodes whatever the user typed. The narrower fix is to decode mainTemplate and commentTemplate once, when they are read from the template node, and return finalRes as is. Field values substituted later then stay as they were stored. I need to check that the "-enter$-" to line break replacement and the other inserted markup don't rely on that final decode. Those are literal tags in code, so they should be fine.

The paging loop runs while i < totalRows. It probably advances i by nrDataInPage, so a zero page size would never move forward. Guarding with nrDataInPage > 0 gives an empty result in that case. In the image field branch, file can be null when the referenced file is gone. Then file.Folder throws. I'll fall back to an img tag pointing at images\noPhoto.gif under ControlPath, resolved the same way getVirtualPath is used elsewhere. I should check that this image actually ships with the control.

Tests should pin down several things. A hide postback from a plain user leaves the comment visible. A moderator, or a user with AllowEditingComments, hides it. A comment containing an encoded angle bracket renders still encoded. Templates with encoded markup render as real markup. A zero page size returns without hanging. A missing image file yields the placeholder tag.